The match tests cover starting a free game against the AI and playing rounds, but several parts of a match have no coverage at all: the opening redraw carousel, the redraw at the start of a new round, hero emotes, the enlarged match-history card, graveyard paging, and forfeiting a game with its results screen and server-side reporting. One existing test also assumes the results screen leaves for the singleplayer menu by itself. I want tests that drive these flows the way a player would and check the visible outcome and the server state, so regressions in jobs 29–32 get caught.

Today `StartFreeGameAgainstAI` logs a player in, picks a deck, clicks PlayAgainstAISingleplayerButton and runs until the Game scene is active and `GameManager.MeMB.BGameHasBegan` is true. For testing the redraw, that point is too late, because the carousel has already been dealt with before the game counts as begun. So the helper needs an option to stop earlier, once `RedrawCardsCarousel.BInitiated` is set. I add an optional `bRedraw` parameter that defaults to false. That way every existing caller keeps the old wait condition, and only the redraw test waits on the carousel. The timeout stays at 60 seconds.

The AI-vs-AI test currently waits until the singleplayer menu appears after the results. I want to read the server record while the results are on screen, and I want the forfeit test to leave the results the same way. So that test now waits on `EndGameResultsDisplay.GetIsVisible`, checks totalWins, and then calls a shared helper that leaves the results. The results only take clicks 2 seconds after they show, so the helper runs 3 seconds first, clicks `EndGameResultsDisplay(Clone)`, and waits for SingleplayerMenu. Rather than adding a wait to each test, I keep it in one place.

For the redraw test, I grab the card in CardHolder3 and click it. I wait until it is `FocusedCard`, press RedrawCardButton, and wait until `RedrawsCounter` is 1 and no redraw is still in progress. Then I check four things. The card is no longer inside the carousel. A different object now sits in that holder. The counter text reads "Redraw (2 left)". After DoneRedrawingButton and the start of the game, the chosen card is not in the hand. Where it lands depends on its kind: a unit goes to the graveyard, anything else back into the deck. The assertion branches on `IsUnit` so the test doesn't depend on which card the deck happens to deal.

For the new round's redraw, I pass in round 1 whenever the human may click PassButton. I wait until the carousel is on screen in round 2, finish the redraw, and then assert that the hand is not empty. I also assert that every card's transform parent is the hand's `GridTransform`, which catches cards that stay parented to the carousel.

For emotes, I wait for ShowHeroEmotesOptionsButton, open it, and pick HeroEmoteOptionButton. Then I check three things: a HeroEmote appears under UserBoardPlayer1's HeroPlayEmotesPanel, its text reads "Greetings", and the EmotesButtonsPanel/Panel is gone.

For history and the graveyard, I wait for either a visible history piece or my turn, and pass if needed so the AI plays a card. Clicking the piece should set `EnlargedCard.CurrentHistoryPiece` and show the card's name. Then I send nine hand cards to the graveyard with `DeathReason.Redraw`. With pages of 8, that gives a counter of "1/2", then "2/2" after GraveyardNextButton, and closing makes the graveyard invisible. This assumes the opening hand holds at least nine cards. That probably holds, but it needs a check.

For forfeiting, I note the gold beforehand and click ForfeitGameButton. Once the results show, I assert the Lose element exists. On the server, the first matchHistory entry should say "loss", there should be no currentMatch, race XP should be above zero, and gold should be higher than before. After the XP bar animates for 2 seconds, its text should start with that XP followed by "/". Then the test leaves the results through the shared helper.